The shared colour type is still called `PelnoDor`, and that name is unclear and fits nothing else in the codebase. The colour type should be renamed to `GNColor` everywhere it is used: view models, Android controls and drawables. Callers need a consistent, recognisable name, and the rename must not change any behaviour.

In this drawable, `PelnoDor` is the type of the three colour fields, `_backgroundColor`, `_borderColor` and `_progressColor`. It is also the type of the public `BackgroundColor`, `BorderColor` and `ProgressColor` properties. Those properties are plain get/set pass-throughs to the fields. The type itself is being renamed to `GNColor`, so every use of the old name stops compiling. Here that means I only swap the type name on the fields and properties. The accessors and the rest of the drawable's logic stay as they are.

I could add an alias or a wrapper that keeps the old name alive. I'd rather do a straight rename so that only one name remains. The same change is needed in the view models, in the button control, and in static members like `PelnoDor.Empty`. It is also needed in nullable uses such as `PelnoDor?` in constructor parameters. Other files probably use it too, so I still need to search the whole project for leftovers. Nothing should change at runtime, so the test is simply that the solution builds. Existing colour bindings should still show the same colours.